The event handlers in the mixer window take their first argument as a parameter called `@object`, and the event-raising helper in a sibling control uses `value0` and `value1`. These names are awkward and unconventional. The parameters should use the standard .NET `sender`/`e` names so the code reads naturally and is consistent across controls.

Three MixerWindow handlers take a parameter named with the escaped keyword `@object`: MixerWindow_Activated, MixerWindow_Deactivated and MixerWindow_HandleDestroyed. None of them reads it. Activated and Deactivated install or release the keyboard hook shared through Module1.sb, and HandleDestroyed just sets m_bDestroyed. Elsewhere, raise_OnABClick takes `value0` and `value1` and forwards both to the OnABClick handler. Why these names were chosen is unclear. They are legal, but they break the usual `sender, e` convention and make the code harder to read.

I'll rename them to `sender` and `e`. A name change in C# doesn't alter the delegate signature, so event wiring and behaviour stay the same. Renaming is simpler than adding wrappers or suppressing style warnings. In raise_OnABClick the forwarding call has to use the new names too. Since behaviour doesn't change, no new test is needed. A build confirming the event subscriptions still bind is enough.